After I read the rights of an element group, later changes to its catalog's rights no longer reach it. If I add the "Users" role to the catalog, the group still reports the old, empty rights list. A group's rights should always follow its parent catalog. Otherwise the security view shows stale access and misleads anyone checking who can see the group.

A group created under a catalog has no rights of its own and should report whatever the catalog grants. The symptom only appears once the group's rights have been read. That suggests the inherited set is probably resolved on the first GetGroupRights call and then held or copied. A later AddRightCatalog on the catalog then never reaches it. I still need to look at where group rights are assembled and where catalog rights are stored to confirm this. One option is to push new catalog rights down into every existing group when they are added. I would rather have the group's answer depend on the catalog's current state, either by resolving it at read time or by dropping any held result when catalog rights change. Pushing rights down would miss deeper nesting, groups created later, and removals.

The test has to reproduce the order exactly. It creates a reference, a catalog and a group, then reads the group's rights and asserts they are empty, so that any stale state is primed. It then grants the catalog to the existing "Users" role and expects the group to list exactly "Users".